City buildings misbehave around flight. A building saved as destroyed respawns its debris before it is set on its site, so the wreckage can land far from the ruin. Each reload also adds more debris, because nothing removes it when the chunk unloads. Leaving flight leaves the buildings and their vessel entries on the planet. In the other chunk system, buildings get pushed off their sites, and a building hidden over water can still be hit. Wanted: debris at its ruin that comes and goes with the chunk, a clean exit from flight, and buildings that stay put and cannot be hit while hidden.

Today the spawn routine calls controller.SpawnRuins() as soon as it builds a controller for a building with isDestroyed set. At that point the building's Start has not run and UpdatePosition has not placed it on the terrain, so the debris is made wherever the object happens to sit. The pieces are Instantiated and then forgotten. When the chunk unloads, the building goes but its debris stays. Coming back adds another set. The spawner has a ClearAllChunks but no OnDestroy. The buildings hang on the planet, which outlives the flight scene, so leaving flight leaves them and their vessel entries behind.

I move the ruin spawn into Start, right after UpdatePosition in the on-land branch, so the debris starts at the site. The controller keeps a list of the pieces it made and destroys them in its own OnDestroy. That ties the debris to the building's lifetime without parenting it, which would probably drag the falling pieces along with the building's transform. The spawner gets an OnDestroy that calls ClearAllChunks, so ending flight removes everything.

NovaChunkController has two more faults. It sets rb.isKinematic = false, so a 5000 kg building can be bumped off its site. Making it kinematic keeps it in place and still lets collisions reach the relay. Freezing every constraint would be the other route, but kinematic is the plain way. Its visibility toggle turns off renderers only, so a hidden building over water keeps a live collider. Colliders should follow the same visible flag.

For tests, after a restart the ruin's renderer stays off. There should be exactly two debris pieces, each within 10 units of the ruin. Moving the vessel to 6000 m should clear the debris, and coming back to 0 should give exactly two again, not four. Destroying the KerbinCitySpawns object should leave no buildings, and FlightGlobals.Vessels should hold only the player's vessel. A theory over one land site and one water site should check that the building does not move over 20 frames, and that its renderer and collider are both enabled exactly when the site is on land.